In the blob-finding tool wrapper, the local variable that holds each blob's reported angle is called `tmpArea`. It never holds an area. Depending on the result mode it holds one of the radius or offset angle features, or zero for the centre mode, and it ends up as the result's `Theta`. Anyone reading or debugging the angle output is pointed the wrong way by that name. I want the variable named for what it actually carries, so the angle path reads correctly. The tool's results and behaviour must stay exactly as they are.

A single `float tmpArea = 0` is declared next to `resultCounter`, before both result-gathering blocks. Each block switches on `resultMode`. `RESULT_BLOB_MAJOR_AXIS` reads `FEATURE_LARGEST_RADIUS_OFFSET_ANGLE`. `RESULT_BLOB_MAX_RADIUS` reads `FEATURE_LARGEST_RADIUS_ANGLE`. `RESULT_BLOB_MIN_RADIUS` reads `FEATURE_SMALLEST_RADIUS_ANGLE`. `RESULT_BLOB_MINOR_AXIS` reads `FEATURE_SMALLEST_RADIUS_OFFSET_ANGLE`. `RESULT_BLOB_CENTER` just sets 0. Each read goes through `GetConnectivityDoubleFeature` and is cast to float. The value then feeds the result in one of two ways. In the offset branch it becomes `Theta` on the object passed with `OffsetX` and `OffsetY` to compute `p`, and `tvsResult.Theta` is set to it plus `OffsetAngle`. Otherwise `tvsResult.Theta` is set to it directly.

Every assignment is an angle and every read lands in a `Theta`. The name `tmpArea` probably survives from an earlier use of the variable. It invites a reader to look for an area calculation that doesn't exist, or to think the angle comes from the wrong feature. Sibling wrappers are getting the same treatment for misleading locals: `dt`, `motionDetected`, `offsetIndex` and `extractCenterX` are all being renamed. So I'll make this one consistent with that sweep.

I'll call it `blobAngle`. `theta` was tempting, but it sits too close to the `Theta` property it is assigned to, and it loses the sense that this is the raw blob feature before `OffsetAngle` is added.

The code also invites a bigger cleanup. The two switch statements are near copies, and the two offset/no-offset blocks repeat the same center-X/center-Y reads, so a shared helper returning the angle would be natural. I'm not doing that here. A pure rename is trivially reviewable and cannot change output, while extracting a helper touches control flow inside the try block. That deserves its own change.

The rename covers the declaration, both switches, and the `Theta` initializer, offset sum and direct assignment in both result paths. The declaration stays where it is, outside the loops, initialized to 0. Moving it into a narrower scope would be a separate question: whether a blob could ever reach the assignment without a case matching. That deserves its own look. The `(float)` casts, the `sData = new float[13]` allocation and everything around them stay untouched. After the edit I'll search the file to confirm no `tmpArea` is left. The name is local, so nothing outside the method can depend on it.

No behaviour changes, so the compiler is the main check. A test still helps guard against a slip during the edit. For each result mode it should pin that `Theta` equals the matching connectivity feature, with `OffsetAngle` added when offsets apply, and that `RESULT_BLOB_CENTER` reports zero, or `OffsetAngle` alone in the offset path. The test should also cover both result-gathering blocks, because a half-done rename in only one of them would compile only if a stale declaration survived.